When a run ends mid-boss and the game restarts, the rubies already collected for the current boss are lost. The count should carry over into the next run, so the player can resume the same fight and have the claim dialog report the true total.

Today BossManager keeps the boss ruby count in a private field, mBossRubies. It is reset when a boss's timer starts and grows in the ruby-collection path until bossFinalScore triggers FinishBoss(true). That field lives only in the manager instance. DataBoss already persists timeRemainingS and isBossTimeOver, so after a restart the boss resumes its clock but its count starts again from zero. I plan to move the count into DataBoss as a serialized numRubiesCollected. The collection path will read and write it through currentBossDef.bossData, and the bossRubies property will return it. The reset that sits next to the timeRemainingS refresh will clear it too, so a fresh fight still starts at zero. The class comment should say where the count lives.

The test should boot, drop 17 rubies, and restart, then assert that bossRubies is still 17. It should then open the bosses screen and let the timer run out. The claim dialog's description must contain 17, and after claiming, bossRubies must read 0, which also covers the reset for the next fight. This assumes the claim path restarts the boss in a way that hits the reset, which I still need to check.